Several death and knockback routines read the shooter's currently selected weapon slot and call a HUD reset step before the next routine runs. Both members have meaningless generated names, so it is hard to tell that the knockback check looks up the entry for the weapon in hand, or what the HUD step does. The same unreadable names repeat across several files. I want both members to have names that say what they are, used the same way at every call site. Gameplay must not change: same condition, same index, same call order.

Today the knockback check in this coroutine runs a long short-circuit condition. The shooter must be non-null. Its gNozz must be non-null. A global flag must be set. wGunType must match a specific value. wShotTime must not be below 50. The weapon's array must not be null. Finally, the array entry at the shooter's current index must differ from an excluded value. That index member is QUAREFEN_ead6470aa48217b40f1ed9af0059d7d4805dc04a. Later, after the first wait, the routine calls QUAREFEN_bc74ef685ac29f2b921c0c642d88154e3d895578 on the HUD-side class and then QUAREFEN_2e4c6463ca3fc2b28e9b2cb328a7839f6d53cce3 two lines further down. The comment there says that order matters.

Nothing here is broken. The trouble is that neither name tells a reader what it is. The index picks the slot of the weapon the shooter is holding, so I'll call it activeSlot. The HUD call, as I read its use, closes the HUD menu before the reset continues, so I'll call it CloseHudMenu. Both names appear at several sites. The two death handlers and the killerWeapon handler all repeat the same condition, and the same HUD call turns up in other reset coroutines. A local comment at each site would have to be repeated and kept in sync. Giving the members themselves real names fixes the problem once.

This is a pure rename, so every expression stays the same apart from the identifier. The condition keeps its order. The null check on the array still comes before the indexing, and the gNozz check still comes before anything reads gNozz. The HUD calls stay in their current sequence after the wait. Meaning must not drift. The rename changes neither what the index points to nor what the HUD method does.

The rename has to be complete. The declaration on the weapon class and the method on the HUD class both change, and so does every reference. That includes the handler using killerWeapon and the other files I haven't opened yet. A missed site breaks the build, and I would rather have that than have it compile against a stale member.

Two risks need a look. If the slot index is a field Unity serializes, renaming it would drop saved values on prefabs or scenes. In that case it may need a FormerlySerializedAs attribute, or I need to confirm it is only set at runtime. If anything calls the HUD method by string, through SendMessage, Invoke or an animation event, the compiler won't catch it, so I'll search the project for the old identifier as text.

For tests, a knockback case should pin down a few things. With the array entry at the active slot equal to the excluded value, no push is applied. With it different, and all other conditions met, the push happens. With the array null, the condition fails without throwing. A death-reset test should check that the HUD close call still runs after the wait and before the second HUD call. A project-wide search for both old identifiers should come back empty.